GetPhysicalMemeorySizeinMB does not report how much RAM is installed. It returns the maximum capacity the memory array supports, not the memory actually fitted. Callers need the real installed physical memory in MB, so any sizing decisions based on it are probably wrong today.

Right now the method queries Win32_PhysicalMemoryArray for MaxCapacity, keeps whichever array comes last, and treats the value as KB before dividing by 1024. MaxCapacity is the most memory the board or array can take, not what is installed, so a machine with one small module in a board rated for much more reports the larger figure. With several arrays, the earlier ones are simply overwritten. The fix is to query Win32_PhysicalMemory instead and sum Capacity over every module. Capacity is in bytes, so I divide each module by 1024 to get KB and add it to the running total.

A uint is no longer wide enough. A single module's byte count can exceed its range, so I use Convert.ToUInt64 and make both the accumulator and sizeInMB ulong. The final int cast stays as it is. Dividing per module truncates under a kilobyte per module at most, which is harmless at MB granularity. A test should show that two modules add up rather than the last one winning, and that a total above 4 GB comes out correct.